When the printer settings have no character set or line-end value configured yet, opening the character set or line-end selection dialog fails instead of appearing. The dialog should open with no entry preselected, so users can pick a value for an unconfigured printer.

Both selection handlers pass ValueTranslator.Translate(_characterSet.Value) or ValueTranslator.Translate(_endOfLine.Value) to ShowSelection as the initially selected entry. The fields expose HasValue and Value, so they are nullable. When no value has been stored, reading .Value throws before the dialog is even built. The selection callback already assigns the field from the selections dictionary, so a null starting state is only a problem at the point where the preselection is computed.

The smallest fix is to check HasValue and pass null as the preselection when it is false. I prefer this to putting a default value into the field, because a default would silently pick a setting the user never chose. I still need to confirm that ShowSelection treats a null current value as "nothing selected" and does not try to look it up. A test should open each dialog with the field unset and check that no exception is thrown, that nothing is preselected, and that picking an entry sets the field.